Several local variables in the AI state and examine-rotation scripts have names that misdescribe what they hold, and this makes the code hard to follow. In the butcher pursuit state, a value named "targetDelta" actually holds a position. A value named "repathNormalizedTimer" is really a clamped interval in seconds and is not normalized. Similar mismatches exist elsewhere, such as a "steeringTarget" that is really a velocity and "rootx"/"rooty" that are really yaw and pitch. The names should match what the values mean. Behaviour must stay exactly the same.

In HDK_AIButcherState_Pursuit, when the visual player threat is reached, the code copies _zombieStateMachine.targetPosition into a local. It flattens that local's y to the zombie's own height. Only after that does it subtract the zombie's position to build a LookRotation. The local is called targetDelta, yet at no point does it hold a delta. It is a flattened target position, and the subtraction happens inline. In the visual and audio repath branches, a value is computed as distance times _repathDistanceMultiplier and clamped between the min and max durations. It is then compared with _repathTimer, and the path is reset when the value is smaller. The nearby comment already describes this value as an interval in seconds. The name repathNormalizedTimer suggests a 0 to 1 ratio, which misleads readers about the comparison.

I will rename these locals to targetPosition and repathInterval. I considered restructuring the code, for example keeping a real delta variable and computing it before LookRotation. That would change more lines than needed for no benefit, so I am doing a rename only. There is a possible clash because the state machine exposes a member also called targetPosition. Inside the method, the new local sits beside the fully qualified _zombieStateMachine.targetPosition, so nothing is shadowed ambiguously. The clamp bounds, the less-than comparison and the timer reset all stay untouched.

The same cleanup applies in the sibling files. In the TargetLost state, steeringTarget becomes velocity, because it is navAgent.desiredVelocity. In HDK_ExamineRotation, rootx and rooty become yaw and pitch, matching how they feed the euler angles. The existing comment there already uses those words. No test should see any difference. Rotation results and repath timing should stay identical, and compiling cleanly is the main check.